The test harness that builds the outpost scene's views leaves plain serialized fields, such as each panel view's panelIndex, at their defaults. The scene's real panels carry distinct indices, so in tests the squad, main menu, news, shop and guild panels look alike. App tests that open the squad or news tab need these panels to behave as they do in the game.

SceneViews currently fills each view's public or [SerializeField] fields in a single way. It creates child objects for part types, and the hints dictionary can only steer that: prefabs by field name, array lengths, extra components with "+", and parts that start inactive with "!". A field that is not a part, or that already holds a value, is skipped. So a plain int like panelIndex keeps its default on every panel view. Since all the panels are the same type family with different indices in the real scene, the menu probably cannot route tabs to the right panel. I want a new hint kind that sets the value of a plain field. I key it on the view type name plus the field name, because panelIndex is shared across SquadPanelView, MainMenuPanelView, NewsPanelView, ShopPanelView and GuildPanelView and each needs its own value.

The value hint is checked first, before the part logic, and on a match it sets the field and continues. That means it also overrides part handling for that field if someone ever keys a part field. The values come from the RootPanel enum cast to int: Squad, Battle, News and Shop. GuildPanelView gets -1, which I take to mean it is not a tab, though that still needs a check against how the menu reads the index. The class summary should also describe the "=" hint. The new squad and news app tests should pin this down: tapping into those tabs must find the right panel's contents.